Response handlers wrap every error-code check in redundant casts: (int) before comparing with zero, and a cast to the error enum before switching on it. The casts add noise and hide the field's real type. The checks should read directly, with behaviour unchanged.

In this panel, the claim-back and send-out pretest branches, and ResBalance, cast err_cd to int before comparing with 0. The same pattern shows up across the club, profile and redeem handlers. The redeem switch casts err_cd to RALVEREL.ls._e_err_t even though its case labels are already that enum. This suggests err_cd is, probably, already typed as that enum. Because C# lets the constant 0 convert implicitly to any enum, the comparisons compile without the cast and mean the same thing. I'll drop the casts everywhere the pattern appears, including the (int)(byte) index on kyc_state, where the byte alone already works as an index.

I considered comparing against a named success member instead of 0. But no success member name is shown: no_error_value_1 is handled as a failure case, so I'd only be guessing at a name. Keeping 0 holds the behaviour exactly. The implicit conversion only covers the literal zero, so any comparison with a nonzero constant would need to keep its cast. A test should pin the existing paths. The pretest popup opens only when err_cd is zero and _pretestMarker is marked. ResBalance returns on any nonzero code.